When an AUTOSAR document is read into the domain model, package content under ELEMENTS such as SW-BASE-TYPE, SW-ADDR-METHOD, COMPU-METHOD, PHYSICAL-DIMENSION, UNIT-GROUP and the various mapping sets does not come out as its proper typed element. Such content should be read as typed model objects that can be found by path, like "/Demo/Sub/Calib". It should also be written back out unchanged, so real project files survive a read/write round trip.

ARPackage already keeps a static ElementTags dictionary from Type to XML tag, and an elementsDescriptor field for its contents. Nothing fills in which element classes the package may hold, so tags like SW-ADDR-METHOD probably have no factory to build them. The dictionary and RegisterElement probably already exist in the class. Where they are called from still needs a look. The simplest fix is to register each class in a static constructor on ARPackage. That way the table is complete before any package is built or parsed. It also follows the pattern the entities side already uses in PackageElementRegistry, a static constructor with tag/factory pairs. Adding a reflection scan or attributes would bring a second way of doing the same job. I register COMPU-METHOD, CONSTANT-SPECIFICATION-MAPPING-SET, INTERPOLATION-ROUTINE-MAPPING-SET, MC-FUNCTION, MODE-DECLARATION-MAPPING-SET, PHYSICAL-DIMENSION, PHYSICAL-DIMENSION-MAPPING-SET, SW-ADDR-METHOD, SW-BASE-TYPE and UNIT-GROUP. Each factory takes the owner, so the new element gets its parent and path resolution works.

The element classes across AsamHdo, CommonStructure, SWComponentTemplate and DataDictionary must each have an owner constructor. Tags must be spelled exactly as in the schema, or a typo will quietly drop an element. The domain test should put a SW-ADDR-METHOD under /Demo/Sub. It should check that FindElementByPath returns a SwAddrMethod whose SectionType is calibrationVariables, that SECTION-TYPE appears in the written output, and that writing, reading and writing again gives identical text.